The SDK's floating-point image type is named `fo`. Every plugin, dialog and test that creates, saves, loads or frees an image has to spell it that way, and the name says nothing about what the type is. The type should be renamed to `FloatImage` across the codebase, keeping its `Create` and `Release` calls and its fields as they are. Code that uses image buffers should read clearly, and plugin authors working against the SDK should be able to find the type by name.

Right now the image buffer type is `fo`, reached either as a bare `fo*` or qualified as `xNormalC_SDK_106.fo*`. Its static `Create(width, height)` allocates an image and `Release` frees it. Callers read `m_width`, `m_height` and the `m_pixels` float array, four floats per texel. The ambient cube map tests, the environment-to-ambient converter, the heightmap-to-normal-map code, the tangent-space converter, and the helpers in several test classes all declare pointers of this type. The problem is only naming: `fo` is unclear and hard to search for.

I'm renaming the type itself to `FloatImage` rather than adding an alias. A `using` alias would apply only to the one file that declares it and would leave the old name as the real one. I'll keep `Create` and `Release` as static members with the same signatures, and I won't touch the field names, so each call site only changes its type token. Where code writes the fully qualified `xNormalC_SDK_106.` prefix, as in the Viewer3D helper, the converter form and the Heightmap functions, I'll keep that prefix and change only the final segment. `Release` is still passed null in places, for example the Viewer3D helper when width is 0, and the `finally` blocks where loading may fail before the image exists. That behaviour has to stay exactly as it is.

Other files outside this set probably reference `fo` too, so I'll search the whole solution for any remaining uses before building. Nothing in the behaviour changes. The existing tests should compile and pass unchanged apart from the name: the constant-environment round trip to 64/255 and 128/255, and the top-brighter-than-bottom check together with `sh.m_c[0] > 0`.